The test harness is supposed to give every app start a fresh process, but the tests still don't trust it. Several tests reset app statics themselves before restarting, such as the first-feed-load flag, the shortlist count, the selected tab and the job-details click guard. The deep-link tests bypass the session's restart with their own stop-and-start code. Restarting a session, with or without a link, should bring the app back exactly as a newly launched process would. Tests can then simply restart, and no state leaks from one start or one test into the next.

Right now NewProcess walks every non-generic type in the app and Droid assemblies. It sets every static field that is neither const nor readonly to its default, then invokes each type's static constructor again. That is a blunt tool. It touches statics the app never expects to see reset, and probably some that aren't the app's to reset. Running a static constructor a second time is not what a fresh process does either. It also doesn't give the tests what they need. They still set App.FirstLoadJobsFeed, ShortlistedCount, SelectedTab and BaseViewModel._jobDetailsClickEnabled by hand, with comments saying the harness only renews the client. The link tests stop the phone, set XDG_DATA_HOME and clear App._client themselves instead of going through Session, so they skip NewProcess entirely.

I'd rather state precisely what a new process means for this app. Static event fields, meaning any delegate-typed static field, go back to null, so handlers attached on one start don't fire again on the next. Any static field whose type is its own declaring type is a lazily made singleton, and that goes back to null too. The filter still skips readonly and const fields. ApiService keeps its _instance in a field I'll set directly through reflection with a freshly constructed instance, using the non-public constructor. Then the handful of app flags get their declared values: _client null, FirstLoadJobsFeed true, ShortlistedCount zero, SelectedTab default, _jobDetailsClickEnabled true, and AsyncErrorHandler.AnErrorOccurred false so an earlier failure doesn't taint a later check. Popups are still cleared. The list is explicit and has to be kept up to date when the app gains new mutable statics. The cost is worth it, because the reset stays predictable and doesn't run constructors twice.

To let link tests use the same path, the Session constructor and Restart take an optional deep link and pass it to Phone.Start. Restart without an argument behaves as before. After that, the per-test resets in the feed tests and the restart tests can go. StartFromLink becomes a call to session.Restart(link) that returns its Phone.

Tests should show that a plain restart reaches the feed with the right criteria and without manual flag resets. A restart from a link should go through the same fresh-process setup and handle the link. Repeated starts in one run should not double up static event handlers or carry over the error flag.